When an instruction is saved to a file and read back, a TrueOnly flag on codes 18 to 21 is lost. The reader takes that flag from bit 7 of the first byte, but the writer only sets bit 7 for Negated. TrueOnly should survive a save and reload.

The writer packs the first instruction byte from the low 6 bits of Code. It puts Bracket into bit 6 and only Negated into bit 7. For codes 18 to 21 the reader treats bit 7 as TrueOnly, so an instruction saved with TrueOnly set but Negated clear comes back with TrueOnly cleared. The narrowest fix is to set bit 7 when either Negated or TrueOnly is true. That matches the reader's reading without changing the layout. I am not reserving a new bit: bits 6 and 7 are already taken, and Code and Type each use 6 bits.

The OR loses information. For codes 18 to 21 a Negated instruction will read back as TrueOnly. For other codes, TrueOnly probably reads back as Negated. I still need to check how the reader handles the bit outside codes 18 to 21, and whether both flags can really be set together. A round-trip test should write and read each of codes 18 to 21 with TrueOnly set, and should also keep the existing Negated round trip passing for a code outside that range.